EasyLAP decoder times go wrong once the device clock gets large. Both the time-record system time and the passing time come out as garbage once the device's second count times a million no longer fits in 32 bits, which is a bit over an hour of device clock. Both values should always equal the device seconds times 1,000,000 across the whole unsigned 32-bit range. Otherwise UTC adjustment and passing times break on long-running decoders.

Both spots read an unsigned 32-bit second count with BitConverter.ToUInt32 and multiply it by the literal 1000000. They then store the result in a long. The comment claims that uint times int widens to long, but that holds only for a non-constant int. A constant 1000000 converts implicitly to uint, so the compiler picks uint multiplication. The product wraps in 32 bits before it is assigned to the long. The comment's own example of 16 s still fits. Any count above 4294 s (4,294,967,295 / 1,000,000) silently wraps in an unchecked context. That corrupts systemTimeMicroseconds in the time record and decoderMicrosecondsPassingTime in the passing record.

The fix is to cast the ToUInt32 result to long before multiplying, so the multiply happens in 64 bits. The largest count then gives about 4.29e15 µs, which fits easily. I prefer this over writing the literal as 1000000L because the cast states the intent at the operand, and both call sites stay alike. I also reword the comment so it no longer states the false widening rule. passingNumber is only widened and never scaled, so it needs no change. A test should drive the device with a clock well past the 4294 s boundary, something like 100,000 s. It should assert that a passing's DecoderMicroseconds equals seconds times 1,000,000 as a long, and that two passings two seconds apart differ by 2,000,000 µs in UTC.